Text copied to the Mac clipboard in CF_TEXT or CF_OEMTEXT format loses every non-ASCII character. Accented letters and other symbols come through as garbage. Pasting should keep the text exactly as it was copied. Separately, disposing the data object should properly end any enumeration that is still in progress.

When a format is written to the pasteboard item, the CF_TEXT and CF_OEMTEXT branches decode `fmtetc.data_` with `Encoding.ASCII`. The comments on both cases already say the payload is UTF-8 on Mac. ASCII decoding replaces every byte above 0x7F, so any multibyte sequence is lost before `FormatMacLineEndings` and `SetStringForType` ever see it. Decoding with `Encoding.UTF8` in both branches matches what the data actually is. Bytes that are not valid UTF-8 will become replacement characters, which is no worse than what happens now. The CF_UNICODETEXT path and the line-ending handling stay as they are. A test should put UTF-8 text containing accents and a multibyte symbol through both formats and check that the pasteboard string matches the input.

`Dispose(bool)` also needs care. It currently cleans up temporary files but leaves any active enumeration running. I'll call `EndEnumData()` only when `disposing` is true, since that is the managed-cleanup path. Whether `EndEnumData` is harmless when no enumeration is active still needs a look.